The comment above a game-over board test is garbled ("slid away for the chest and back come to rest, and slide away again"). It should clearly describe the sequence being checked, so readers know what the test expects and why the final position is printed.

The test plays level 1 with a missed jump. It presses GameOverBoard.ShowOpenChestAnim, then GameOverBoard.RefreshBoard, then ShowOpenChestAnim again, waiting 3 after each press. Last, it prints missionsButtonsParent.localPosition.x. The comment above it mixes tenses and reads "back come to rest", so the intent is hard to follow. What the test really checks is that the missions buttons slide away when the chest opens, go back to rest when the board is refreshed, and slide fully away again on the second chest animation. The printed x value should be their end position, not somewhere in between.

I am only rewording the comment. It will name RefreshBoard as the step that returns the buttons to rest and will say that the second slide reaches its end. The inputs and the printed value stay as they are, so the test still checks the same thing.